The event proxy fires its UnityEvent on every raise of the game event, so any setting for the number of raises before it triggers has no effect. When it is set to raise once, it destroys itself before its delayed raise can happen. The proxy should fire only on every Nth raise, and a raise-once proxy should still fire once after its delay.

Right now OnEventRaised decrements eventRepeatCount, which starts at 0. The check eventRepeatCount <= 0 is therefore always true and every raise goes through, so eventCountToTrigger never matters. With raiseOnce set, the code calls Destroy(gameObject) right after Invoke(nameof(RaiseUnityEvent), delay). The object is gone at the end of the frame, and the pending Invoke probably dies with it whenever delay is non-zero. The listener is still removed.

I'll turn the counter into an up-count compared with >= eventCountToTrigger and reset it to 0 each time it fires, so every Nth raise triggers. For raiseOnce I'll only remove the listener in OnEventRaised, which stops further raises, and move the Destroy into RaiseUnityEvent after onGameEventTriggered has been invoked. A test should raise twice with eventCountToTrigger of 2 and a 0.5 delay and check the output only after that delay. It should also check that a raise-once proxy with a 0.2 delay fires exactly once.